In VideoMark, the field holding the end text's RectTransform is called `endText`. That reads like a Text component and is easy to confuse with `endFollowedText`. The local in Update is called `imageTransformOffest`, which is misspelled and misleading, because it holds a width rather than an offset. Both should be renamed so the positioning logic reads clearly. Behavior must not change.

Awake caches the RectTransform of `endFollowedText` in a field named `endText`. Update takes the smaller of the text's preferred width and the RectTransform's rect width. It then places the mark at the RectTransform's local x plus half that width plus TRANSFORM_MARGIN. The names make this harder to follow than it should be. `endText` sits next to `endFollowedText` but is a RectTransform, not a Text. `imageTransformOffest` is misspelled and is not an offset at all: it is whichever width was picked. The existing comment already talks about "half the visible text width", so a width-oriented name fits.

I'm renaming the field to `endTextRectTransform` to match the existing `mFollowedTextRectTransform` style. I'm renaming the local to `selectedWidth`. The expression, the comparison and the margin stay exactly as they are, so positioning is identical. The field is private, but other uses of `endText` in the rest of the class still need a look so they get renamed too. No serialized names change, so no scene or prefab data is affected. A check that the mark's localPosition is unchanged for a given text width and box width would confirm nothing moved.